Incoming app links are accepted when the URL merely starts with the app-link host text, so a URL on a different host whose name begins with the same characters also gets routed into the app's link handling. Only links on the exact app-link host should be handled.

In `OpenUrl` and in the user-activity handler, a URL counts as an app link when `AbsoluteString` starts with either the custom `valvavan://authenticator/?` scheme prefix or the https app-link host. The host prefix has no trailing slash, so any URL whose host only begins with that name passes. That URL then reaches `AppLinkingUtil.SetLinking` and is sent as an `IOSUrlScannedMessage`. The custom-scheme prefix already ends in `/?`, so it doesn't have this problem.

The smallest fix is to end the https prefix with a slash, which closes off the host name. I could parse the `NSUrl` and compare its host, but a prefix check fits the existing code. One side effect: a bare host URL with no path no longer matches. That is probably fine, but it needs a look. The other `AppDelegate`, which checks its own host, needs the same slash. Tests should accept a link on the exact host with a path and reject a host that only shares the prefix.